When a DataGrid's DataContext changes more than once, its columns stay tied to the first value. Columns that inherited the old context keep it, and columns added afterwards get a stale value. Every change also adds another handler to the columns collection. Columns should follow the grid's current DataContext, while a value set explicitly on a column is still kept.

Today the DataContext change callback subscribes a new lambda to dataGrid.Columns.CollectionChanged on every change. That lambda captures e.NewValue, so each subscription hands whichever value it captured to new columns. After a few changes, several handlers run for one added column. Because each handler only fills a column whose DataContext is still null, the first handler to run wins and the rest skip it, so the column can end up with an old value. The loop over existing columns has the same limit. It sets the value only where the column's DataContext is null, so a column that took the previous grid context never updates.

I'll subscribe only when e.OldValue is null, which is when the grid first gets a context. The handler will read dataGrid.DataContext when it runs instead of capturing a value. For existing columns, I'll also overwrite any column whose value equals e.OldValue, since that column probably inherited it rather than having it set explicitly. One edge case: if the context goes back to null and is set again, OldValue is null and a second handler gets attached. Both handlers read the live context, so the result is the same, but this is worth knowing. Tests should cover repeated context changes on existing and newly added columns, and an explicitly set column keeping its value.